The GiveLife power-up script uses cryptic variable names (lmp, tempLive) that hide what they hold. The wanted outcome is for these to be renamed descriptively, in step with similar naming cleanups across the project's scripts, with no change in behaviour. This keeps the code easier to read and maintain.

In GiveLife, the field lmp holds the LifeManagerPause component, and the local tempLive holds the result of GameObject.Find("Life_System"). Neither name says what it is, so a reader has to trace the code to understand the collision handler's call to lmp.GiveLife(). I rename the field to lifeManager and the local to lifeSystem, matching the object being looked up. I am not changing the null guard, the Find string, or how the life is granted. It is a pure rename, and the same kind of cleanup is happening in the menu script, where oneTime_Pause and toggleOne get clearer names.

The field is private, so nothing outside this class refers to it and no inspector data is tied to it. I still need to update every place the class uses it, including the GiveLife call in the trigger path. One existing quirk remains as it is: if Life_System is missing, lifeManager stays null and the call would throw. A quick play test only needs to confirm that picking up the power-up still adds a life and plays the sound when enabled.